On the question group, question type and question maintenance screens, picking an existing record from the list leaves the toolbar's delete button unavailable. Records can be created and changed but never removed from the screen. The fiche header screen has the same problem in edit mode. Delete should be offered as soon as an existing record is shown, and it should still ask for confirmation. Deleting a question type must also remove its column titles. The screen tests should cover the full include, alter and delete cycle on each of these screens.

Each of these forms ends the routine that loads a selected record by setting lfModoEdicao to 2 and calling CRTBAR1.CR_SetBarra("10211"). The string sets the state of each toolbar button by position. The only place the edit-mode pattern differs from what I want is the third character. That is probably the slot for crTBExclui, and "2" there leaves it disabled. f76EDFichaHeader.sHabilitaEdicao uses the same "10211" in its non-insert branch, even though it enables cmdExclui right beside it. So a user who selects a group, type, question or fiche header cannot delete it from the toolbar.

The smallest fix is to change the edit-mode pattern to "10111" in all four places and leave everything else alone. That includes the "20211" insert-mode pattern on the fiche header, because deleting a record that is not yet saved makes no sense. I considered enabling the button afterwards through some per-button call. I decided against it because the forms already express their whole toolbar state through one CR_SetBarra string per mode, and a second mechanism would split that. Each form's CRTBAR1_Clicado probably already has a delete branch that asks for confirmation and removes the row. That branch was unreachable, so I need to check it on each form, especially the question type. That form has to delete the RES_TPQUESTAO_TITCOL rows together with the RES_ENTRDESL_TPQUESTAO row.

For the tests, I want a small shared helper. It first asserts that CR_BotaoAtivo(crTBExclui) is true, so a regression in the toolbar string fails right there and not as a confusing row count. It then clicks Exclui with the confirmation answered Yes through the ZENBETRA_MSG_ANSWER environment variable. The variable has to be cleared in a Finally block so the answer cannot leak into other tests that might show a message box.

The group test already includes and alters. It should now reselect "TG - " in lstGrupos, delete it, and expect zero rows. The type test gets the bigger extension. After the first save with three titles, it reselects the record and checks that txDenominacao reloads as "Satisfação". Then it renames the record and cuts txColunas to two lines. After saving it expects etqNroColunas to be 2 under the new name and exactly two title rows. This checks that an alteration rewrites the titles instead of appending to them. Finally it deletes the type and expects zero rows in both tables. Because the test now covers deletion, it needs a new name.

The question test currently proves only that saving without a group and type writes nothing. To go further it needs fixtures it owns. These are a group 'TQ' and a type 9904 with zero columns, inserted up front. It then selects them in cbGrupo and cbTipo by their exact "code - name" text and saves. It checks that row 9901 carries both keys. Next it reselects the question, checks that txTexto reloads, changes the text, saves and checks the update. Last it deletes. The Finally block has to remove the question, group and type whatever happens, and the question must go first because it refers to the other two.

The fiche header change has no test in these screen tests yet. Still, the same edit-mode string is behind the same symptom there, so leaving it out would keep the four screens inconsistent. It is probably worth covering in a later test.